The guild hall's settings flow has no end-to-end coverage, and the hall's guild data starts out unset, which can break it. From camp, a player who opens the guild hall, types a new guild name and comment in settings, and confirms should see a GuildSetting request carrying both values. The hall should then show the name the server answers.

The test suite drives a started game through scripted taps, but nothing exercises the guild hall. I want a test that goes Home, then Camp, and taps the hall icon. It waits for SimGuildHallWindow and its mSettingsButton, opens SimGuildHallSettingsWindow, and types into mGuildName and mGuildComment. It then taps the confirm button, which shares the name mSettingsButton, so it is addressed as mSettingsButton#1. The test should pin two things: that a GuildSetting request goes out with comment "hi", and that guildManager.guildData.guildName becomes "guildZ" once the reply is applied. It should not just assume the typed value sticks.

One cause I expect to hit: SimGuildManager.mGuildData is left null, so the hall window probably dereferences it before any data arrives. Nothing fills the hall's equipment list either. I'll initialise it to a GuildData whose mGuildShopEquipmentItemList is an empty array, not null, so the window can render an empty shop. Other pieces, such as the fake server reply that sets the name, probably need a look too.